The entry and exit coroutines that slide the video-section panel and its hook object ("gancio") are hard to read. The intermediate values get opaque single-letter names (a, b, c, d), and the final snap to the end positions goes through throwaway locals that add nothing. Anyone touching the slide animation has to work out which letter is which object's Y coordinate. I want both coroutines to read clearly, with names that say what each value is. Animation timing, start and end positions, and the re-enabling of Baz's animations must behave exactly as they do now.

Both coroutines follow the same pattern. The entry coroutine stores Time.time in timer, then loops. On each pass it lerps the panel's local Y from initializate to 0.055f and the gancio's local Y from 0 to destination, using Time.time-timer directly as the parameter. It waits 0.01 seconds and breaks once more than one second has passed. After the loop it snaps both objects to their exact end values. Uscita runs the same steps in reverse and then calls AbilitaAnimazioni on the GestoreAnimazioniBaz found on "Baz". The loop values are named a and b, and the snap values c and d. The letters run across two objects and two phases, so when reading the code you have to map each one back by hand.

The fix is purely about naming, so I rename the per-frame values after what they are: y for the panel's own Y and yGancio for the hook's Y. In the post-loop snap, each of c and d is assigned once and used once, on the very next line, with a literal or an existing field. A name there adds nothing, so I pass 0.0550f, destination, initializate and 0 straight into the Vector3 constructors. I keep the loop locals rather than inlining the Lerp calls too. Those expressions are long, and a named Y value makes the position line easy to scan. I also leave the repeated new Vector3(transform.localPosition.x, …) shape as it is. A helper for setting Y would be a broader change than this task needs.

There is one subtle point to check. In Uscita, var d = 0 infers int, and that int was then passed into the float parameter of Vector3. Passing the literal 0 directly converts implicitly in exactly the same way, so the value is unchanged. The c in the entry coroutine was already a float literal, 0.0550f, so inlining it changes nothing. The existing comments about Lerp clamping and the final snap still describe the code accurately, so they stay.

Nothing outside these two methods should need to change. The renamed identifiers are locals with no visibility elsewhere. The fields initializate, destination and gancio, and the call into GestoreAnimazioniBaz, are untouched. Subclasses overriding the virtual Uscita are unaffected because the signature does not change.

A test, or a quick check in the editor, should pin down the observable behaviour. After the entry coroutine finishes, the panel's local Y should be 0.055 and the gancio's local Y should equal destination. After Uscita, they should be back at initializate and 0. AbilitaAnimazioni should still be called before the object is destroyed. X and Z must stay unchanged throughout, and the slide should still last about one second.